The client's GameState enum gives AUTHORING its own local value, yet it names the building phase. Code that sets or checks AUTHORING therefore never matches BUILDING or its other aliases, so authoring is handled as a separate state. AUTHORING should mean exactly BUILDING.

Right now AUTHORING has its own value, 10. It sits among the client-only states, while BEFORE_GAME, LOBBY and READY are already defined as BUILDING under the "building phase" comment. So any comparison or switch that expects the building phase misses when the state was set through AUTHORING, and the reverse is also true. I'll make AUTHORING one more alias of BUILDING in that group rather than keeping a separate value and teaching every reader to treat both the same. An alias keeps the name usable and keeps the states from drifting apart. Freeing 10 also means the doc comment should say client-only values start from 11, not 10.

Elsewhere, any switch that has case labels for both AUTHORING and BUILDING, or one of their aliases, will become a duplicate-label compile error. Those cases need merging, and I still need to look for them. A stored or sent raw value of 10 would no longer map to a named member, so I should check whether anything persists it. ToString on an aliased value may return any of the names, so nothing should depend on that text. A test should pin down that AUTHORING equals BUILDING and that code entering the authoring phase is seen as building.